The DMC card driver has some small clutter that makes it harder to read. During initialisation, a local copy of the configured card number, `actualCardNo`, is made and used only for the lookup and the error message. The device-ID list is built with a needless cast. The relative-move and jog paths store the SDK result in a temporary only to return it on the next line. I want these spots tidied, matching similar cleanups in the EtherCAT factory and the state refresher, with no change in behaviour, return codes or log text.

In initialisation, the driver copies `_cardNo` into `actualCardNo` and never changes it. It then searches `cardIds` for that value, and if no entry matches it logs the list of detected IDs and returns -1. The copy adds nothing, so I compare against `_cardNo` directly and put `_cardNo` in the error message. The message text stays the same because the value is identical. `Enumerable.Range(0, (int)cardNum)` casts a value that the loop `i < cardNum` already uses as an integer bound. `cardNum` is probably already `int`, or a type that widens to it implicitly, so the cast can go without affecting compilation. I will confirm its declared type before removing it.

In the relative move, the method configures the profile, converts millimetres to pulses and assigns `dmc_pmove`'s `short` result to `ret` just to return it. The velocity move does the same with `dmc_vmove`. Returning the call directly keeps the value and the surrounding try/catch exactly as they are, so SDK error codes still reach callers unchanged. I am not reworking the repeated `axisNo < _axisParams.Count ? _axisParams[axisNo] : new AxisParam()` fallback here. Pulling it into a helper would be a larger change than this cleanup is meant to be.

The other files get the same treatment. The EtherCAT factory returns the new card directly. The refresher uses the normaliser's `MotionStatus` result as is, instead of casting it to int and back, and casts `sts` only on the raw path. Tests should pin the unchanged behaviour. With a card number missing from the probed list, initialisation returns -1 and logs the same message. Relative and velocity moves pass the SDK return code through untouched.